The content profile enum now belongs to the client settings, and commanders, map entity blueprints and the debug settings use that type. The level editor's tool code still refers to the old Fennelia.Utilities enum, so it no longer matches. Development-only tool gating must keep working.

In this file, the tool-selection switch and the tool-availability check at the end of the other method both compare the debug content profile against ContentProfileType.Development. They do this by calling IsIncludedInProfile on _clientSettings.Debug.ContentProfile and spelling out Fennelia.Utilities.ContentProfileType. The commander definition, the map entity blueprint and the manifest now take ContentProfileType from SongsOfConquest.Client.Settings. So that fully qualified Fennelia reference probably names a type that no longer matches the setting's type, or that no longer exists.

Rather than swap one full qualification for another, as the sibling editor menu does with Client.Settings.ContentProfileType, I'll use the bare ContentProfileType here. That means this file probably needs a using directive for SongsOfConquest.Client.Settings, and I should check that no other ContentProfileType is visible in this file and makes the name ambiguous. I also need to confirm where IsIncludedInProfile now lives for the new enum. A test should pin down that Development-gated tools appear under the Development profile and stay hidden under Released.